The gear onboarding job test does not cover the Vibe kayak flow as it actually runs. After saving a Vibe kayak, the app shows a video, then a two-page carousel, and only then the reward screen. The test assumes the flow's next screen is where it can close, so it can land on the video screen, or stop before the reward, instead of walking the real path. It should follow Vibe through its carousel to the reward and never treat a video as the destination. Picking the Virtual Rod gear type should also go through the same tap-by-row commands a user would issue, not by calling into view models directly.

Today the test drives most of the add-gear journey through Do commands, but picking the Virtual Rod reaches into AddGearTypeViewModel: it finds the entry in GearTypes whose GearType is VirtualRod and runs GearTypeSelectedCommand itself. That skips the path the command language takes, so a broken listing or row binding would not show up. I'll list the screen with "screen GearTypes", find the row where GearType=VirtualRod using the Row helper, and tap GearTypeSelectedCommand with that row number, the way the map layers test picks its Historical layer. This keeps the Virtual Rod's position in the list out of the test.

The kayak loop saves each brand and then calls LeaveFlow. LeaveFlow waits only until the current view model's name differs from the flow's first screen, then asserts on that name and taps its CloseCommand. For Vibe, the save leads through a video. Even if that video moves on by itself here, the wait can end while the video view model is current, and the test then asserts on and tries to close the wrong screen. I'll make the wait also require that the current view model is not a BaseVideoViewModel. That handles any flow with a video, and the first-screen check still applies, so flows without a video behave as before.

Vibe also has a carousel before its reward. Inside the loop, only when the brand is "Vibe", I'll wait for VibeKayakCarouselViewModel, tap its continue command twice for its two pages, and wait for VibeKayakRedeemRewardsViewModel before handing off to LeaveFlow. The command is spelled ContinueCommnad. The reason for that spelling is unclear, but the tap probably has to use the name exactly as the view model exposes it, so I'll keep it as is.

A few things still need a look. LeaveFlow's assertion requires the landing screen's name to start with the flow name minus "YouDidItViewModel". I need to confirm the flow string passed for Vibe satisfies that once the reward screen is current. The Close loop afterwards still expects to reach UserGearViewModel within its bounded tries. The test should pin down that Vibe passes through the carousel and reaches the reward screen, that no flow is closed from a video screen, and that the Virtual Rod pick reaches VirtualRodConnectViewModel through the row tap.